The capture test that appends to a user's count file starts from whatever the shared `DirApp()` helper hands back. A stale ANA.xml from an earlier run, or a wrong base directory, can make the append assertions pass or fail for the wrong reason. The test should start from a known, clean state next to the real executable.

At present `CapturaAgregaAlArchivoDelUsuarioYRechazaArticuloYConteoInvalidos` gets its directory from `DirApp()` and goes straight into building `DataSetConteoProxy` objects. The test then checks that a second proxy loads the saved file and appends to it. So it depends on what is already on disk under that directory. If Data/ANA.xml is left over from a previous run, the first save starts on old content and the append checks are no longer deterministic. I have not yet looked at what `DirApp()` guarantees, so I should not rely on it.

Instead I will take the directory from `HgWinApp.GetAppExeDir()`, which is the location the app itself resolves. I will assert that WeldaRex.exe exists there, so a wrong base path fails loudly. Then I create the Data folder and delete ANA.xml before the first write. Deleting only that user's file keeps any other fixtures intact. `File.Delete` does not throw when the file is missing, so a fresh run needs no extra guard. Other tests that still use `DirApp()` may need the same treatment later.